Editing a parameter name on the parameter control drops the last keystroke: the stored name is always one character behind what is on screen. The variable name box is ignored too, so generated collection assignments can't use the variable name the user typed. Both should match the text boxes.

txtParameterName_KeyPress reads txtParameterName.Text.Trim() into _sParameterName and calls _ItemChanged(). KeyPress fires before the character reaches the TextBox, so the handler sees the old text, and the newest keystroke only shows up after the next key. I'm moving the handler to KeyUp, which fires after the key has changed Text. I'm not using TextChanged here because that also fires when code sets the text, and _ItemChanged() probably shouldn't run then. The designer subscription has to switch from KeyPressEventHandler to KeyEventHandler.

txtVariableName has no handler at all, so _sVariableName never gets what the user types. The collection output is about to assign oParam.sVariableName into the array, so it needs a real value. A TextChanged handler that stores the trimmed text covers every kind of edit. It doesn't need _ItemChanged(). A test should type "abc" and expect _sParameterName to be "abc", not "ab". It should also check that a typed variable name, trimmed, appears in the generated assignment line.